Panels sometimes show up in the wrong place or vanish. When a panel is shown again before its slide-in has finished, it can end up stuck far off screen instead of at its normal position. When a panel is closed and another one opens shortly after, the new panel can be hidden and moved to the closed panel's spot. Each panel should always show at its proper position, and closing one panel should never affect another.

`ShowPanel` reads `oriPos` from `panels[0].transform.localPosition`, parks the panel at (0,10000,0), and moves it back only after the frame-end waits. If the coroutine starts again for the same panel before that happens (probably a restart or a re-queue while it is still showing), it reads the parked position as the original, so the panel stays off screen. I remember the panel currently being shown and the position I captured for it. If `panels[0]` is that same panel, I reuse the stored position in place of the one read from the transform. `InitPosition.desiredPosition` still wins when it is present. After the waits, when the panel is in place, I clear `showingPanel` so a later show reads the real position again. I track one panel rather than a dictionary because only `panels[0]` is ever being shown.

The close path has a related bug. The delayed delegate passed to `CoroutineManager.Instance.Init` refers to the field `lastPanel`, which it reads only when it runs 0.2 seconds later. If another panel finishes showing in that window, `lastPanel` has been reassigned, and the delegate deactivates and moves the wrong panel. I capture the panel in a local before scheduling the delegate. A test should cover two cases. First, showing the same panel twice in quick succession should leave it at its original position. Second, closing one panel and then showing another within 0.2 seconds should leave the new panel active and where it belongs.